Session tracking in GameManager is wrong. The pause and focus handlers fire on every pause/resume and focus gain/loss. The result is extra sign-offs, extra sign-ins and extra app_run start/end events sent to Umeng. A session should end only when the app actually pauses and restart only when it regains focus, so the analytics stay accurate.

Right now OnApplicationPause and OnApplicationFocus are declared without parameters. Unity calls them both ways: pause fires when the app pauses and again when it resumes, and focus fires when it gains and when it loses focus. So OnApplicationPause ends app_run (and signs off a logged-in player) on resume as well. OnApplicationFocus signs in and probably restarts app_run on focus loss too. The session events end up paired badly or doubled.

I'll take the bool argument Unity passes to each and return early when it isn't the case I care about. Pause only acts when pauseStatus is true, and focus only acts when hasFocus is true. The GameData.isLoginOK guard stays as it is. The bodies don't change otherwise. At startup Unity probably sends focus true, so the first sign-in still happens. UIArena has a parameterless OnApplicationFocus too; it probably doesn't need the same guard, but it's worth a look. A test should check that a pause/resume cycle gives exactly one EventEnd and one sign-in.